Shared parameters the add-in creates, such as "GSA Element Reference" on structural framing, do not end up with the GUID the add-in means them to have. Looking them up by GUID fails, and a repeat call tries to create them again. They should carry their intended GUID.

In CreateSharedParameter, when the group has no definition named cStr, the code calls cGroup.Definitions.Create with only the name, ParameterType.Text and Visible. The strGuid argument never reaches that call, so Revit probably gives the definition a fresh GUID of its own. Anything that identifies the parameter by GUID then misses it. That covers IsSharedParameterExist, Parameter(guid) and the GUID from GetUIDFromParameter. The likely result is that CreateSharedParameter cannot tell the parameter is already bound and tries to create it again. The fix is to pass strGuid into Definitions.Create. I prefer this to matching by name, because the GUID is what identifies a shared parameter and names can collide.

One edge case needs a look. If the shared parameter file already holds a definition named cStr under a different GUID, pDef is found and reused, so the mismatch stays.

The test should cover the framing reference parameter:
- It exists by the GUID from GetUIDFromParameter(G.GSA_Element_Reference_F).
- The beam's Parameter(guid) is not null.
- A second CreateSharedParameter call for it returns False.